The other-bill page action in the client still calls the general AppUtils helpers for goods lookups: reading a goods item's cost mode and full name from the base-info cache, getting its goods type, and cutting the unit name to 8 characters. The client bill code should go through the client-side helper layer for these lookups instead, so the page no longer relies on that general utility class. Nothing the user sees should change: the same checks, messages, service-goods quantity rules and unit-name length must hold.

Today this page action reaches AppUtils in several places. When it builds the list of rejected items, it parses the goods item's "costmode" from the "ptype" base-info cache and treats 3 as the manual-specification method. When new data comes in, and in the two routines that share a total out by row ratio, it calls GetPtypeType and casts the result to PtypeType. A service item with a quantity of 0 counts as 1 there. The save check also uses these calls. It reads "pfullname" for the "deleted", "classified" and "manual-specification" error messages. It gets the goods type so it can reject a quantity of 0 or less unless the item is a service. The unit-name handler uses CopyLeft to cut Form.Uname.Text to 8 characters.

The need is about layering, not a bug in the logic. The client bill code should depend on client-side helpers. The other bill files are probably being moved the same way, since the form class next to this page is also gaining a VchModel property that exposes the page's GoodsBill.BillModel as an IBillClientModel. I still need to check whether AppUtils stays in use elsewhere, and whether the rest of the project is being moved as well.

I am pointing each call at AppUtilsClient with the same method names and arguments: GetBaseInfoCacheKeyValue, GetPtypeType and CopyLeft. Another option would be to wrap these lookups in new page-level methods, or to read the cost mode from the Service.CheekItemSale result, which the save check already uses. Either would mix a behaviour change into what should be a straight switch of dependency. A one-for-one swap keeps every condition exactly as it is. This only works if AppUtilsClient gives the same results, so I need to confirm its signatures and return types. GetBaseInfoCacheKeyValue must return something whose ToString parses as an int. GetPtypeType must return a value that casts to PtypeType. CopyLeft must take a string and a length.

There are edge cases to keep in mind. The cost-mode test does int.Parse on the cached value's ToString. If the client helper returned null or a non-numeric value for an unknown goods id, this would throw where it might not have before. So its handling of a missing key needs a look. The error messages put the cache result straight into string.Format, so a missing name would show as empty text in the same way as long as the helper handles it the same. In the ratio code, the rule that a zero-quantity service counts as 1 depends on GetPtypeType correctly reporting PtypeType.Serve. The save check's "quantity must be above 0" exception depends on it too.

Nothing else in this file's logic has to change. Any using directive or project reference needed so that AppUtilsClient resolves here still needs checking. The other bill pages that call AppUtils should probably be moved in the same pass so the client layer stays consistent.

A test should pin down the behaviour that runs through these helpers. A goods item with cost mode 3 must end up in the manual-specification path. A service item with quantity 0 must count as quantity 1 when totals are shared out. The same item must pass the save check, while a normal item with quantity 0 or less must fail. The deleted, classified and manual-specification messages must carry the item's full name. A unit name longer than 8 characters must be cut to 8.